When a table has foreign keys to two tables where one name ends with the other (for example PreferredSuppliers and Suppliers), the generated code wrongly numbers the second as a repeat. The result is a name like SelectEmployeesCollectionBySuppliers1. Only genuine repeat references to the same table should get a suffix, and every generated layer should agree on the names.

Both duplicate checks here use a plain substring test. The first is `tempBuilder.ToString().Contains(methodName + ",")`, and the property one is the same test against `c.ForeignKeyTableName + ","`. Once "PreferredSuppliers," is recorded, "Suppliers," matches inside it. So `counter` is bumped and a suffix is appended although no duplicate exists. Because the counter is shared, the spurious bump also shifts the suffixes of later real repeats.

I'll anchor the match to a delimiter instead of rebuilding these builders as sets, which keeps the existing recording untouched. The property list is comma-terminated, so I prefix a comma to both the haystack and the needle. The method check's builder probably holds entries that each start a line, so I anchor on "\n" there. Prefixing the haystack lets the very first entry match too. Real repeats still match and keep their numbering. The same substring test sits in the other writers (data layer, business objects, properties, grids, stored procedures), and those must change identically so cross-file names line up. A test should pin that Employees yields `SelectEmployeesCollectionBySuppliers(` with no suffix.